The test for active-tenant global statistics only checks that one matching lease passes the filters and one stray lease without a client is left out. It cannot tell whether each individual filter argument actually excludes anything. I want this test to fail if any single filter stops narrowing the result.

Today the test builds one lease with a client, market 3 and area 120, plus a bare lease with area 80. It then calls GetActiveTenantsGlobalStats with filters that all match the first lease. The expected (1, 1, 120m) would probably still hold if most of the filters (towers, markets, cities, the numeric bounds, the dates) were ignored, because the second lease differs in too many ways at once. My fix is to seed the broker with a fixture of rows where each row fails exactly one filter. I use Lease.Filtered(brokerId) for that, and the master contract test uses it too, so the fixture is shared but rebuilt per test under each test's own broker.

The asset and tower lists are built with Lease.AllBut, so one row is excluded by asset and another by tower. The other arguments are tightened, with the numeric values set to 15 and 25, the start date at today plus one day, the search text "lie", and the last three lists set to 1, Brno and 1. The intent is that only one row survives. The assertion pins that survivor with (1, 1, 150m), and the 150 should come from the area the fixture gives that row, which I still need to confirm. The harder part is the fixture itself: every row has to miss exactly one condition, otherwise a broken filter could still pass by accident.